In the results screens, the field that holds the chosen user's sex is named like a type, and it sits right beside the field that holds the view type ("List", "Line" or "Pie"). Anyone reading the hemoglobin, uric acid and HDL range checks can easily mistake one for the other. I want it named for what it holds, with no change to the ranges or the counts, so the sex-based checks read plainly and are safer to maintain.

Today funDisplayRecord clears strUType and then fills it with userSex from userMaster for the user chosen in cmbUser. In this file the summary counts compare strUType with the exact strings "Male" and "FeMale" to pick the band limits. For hemoglobin the normal range is 13.5 to 16.5 for men and 12.1 to 15.1 for women. For uric acid it is 3 to 7.2 for men and 2 to 6 for women. HDL starts at 40 for men and 50 for women. The logic is right. The trouble is the name, which says "type" and sits next to strType, the List, Line or Pie view mode.

I am going to rename it to strUSex everywhere rather than merge it with strType or wrap it in an enum. Either of those would change how the "Male"/"FeMale" string compare behaves, and right now any other value simply falls through both branches. I want to keep that exactly as it is. Because this is a plain rename, every read and write has to change together: the field declaration, the assignment in funDisplayRecord and its doc comment, this file's count loops, and the chart colouring code, which uses the same comparisons. The compiler will catch any use I miss. Nearby code has the same kind of misleading names, and I am fixing those too. uchol actually holds the BP unit from category2, and one Help tooltip is attached to btnPrint when it probably belongs on btnHelp.

Tests should pin the behaviour down. A "Male" user at 13.4 and 16.6 hemoglobin counts as Moderate, and at 13.5 does not. The same pattern should hold for "FeMale" at 12.1. A user with an empty or unexpected sex string should go through neither branch.